The credit note screen takes tax names from properties named txtTax1Name, txtTax2Name and txtTax3Name, which look like text boxes but only return stored strings. Other screens have similar misleading names for shipping and deposit. The names should say what they hold so maintainers stop misreading them.

When building tCreditNoteInfo, this screen sets TaxName1, TaxName2 and TaxName3 from txtTax1Name, txtTax2Name and txtTax3Name. Those names suggest text box controls. In the sibling screen that sits next to mTaxRate, the properties of the same names are read-only wrappers that return sTaxName1 through sTaxName3. That screen is dropping its wrappers, and the assignments here should do the same and read sTaxName1, sTaxName2 and sTaxName3 directly, so the real source is visible. If this screen's own txtTaxNName members are the same kind of wrapper, the saved tax names do not change. I still need to confirm that.

I am not renaming the wrappers, because that keeps a pointless indirection in place. Any other code that reads txtTax1Name through txtTax3Name has to move to the fields too, or it will stop compiling. A test should save a credit note and check that each TaxName field holds the configured tax name, while totals and shipping keep coming from their text boxes as before.